Scene checks across the codebase compare CurrentScene against several different enums (SceneType, ApplicationScene, MyApplicationScene). The crown collect panel still uses SceneType.GAME_SESSION. It should use the one shared scene identifier that every other caller now uses, so there is a single source of truth for which scene is loaded.

The crown collect bar runs its fill animation only inside a game session. When CurrentScene is not the game scene, it returns early: the bar keeps the stored value and the callback is never invoked. Today that guard compares against SceneType.GAME_SESSION, which it gets through the UI.Controllers.StateManagement using. Other callers are moving to SceneLoaded: the snake offer and map panels check SceneLoaded.Map, and the advertisement and chapter tutorial sequences replace SceneType.MainMenu with SceneLoaded.Map. This file has to follow. If it doesn't, it either stops compiling or compares against a value the controller no longer reports.

The change here is to compare against SceneLoaded.Game and drop the StateManagement using, which is probably no longer needed. I am assuming Game is the session value in SceneLoaded. That needs a check, because if the mapping is wrong the animation will silently never run. A test should confirm that the animation and callback fire in the game scene, and that on the map the bar shows the stored value with no callback.